The test helpers spell out the same wait for the mortgage report's one-second rebuild after a closing date change in several places. The report test also works around timing with a fixed half-second sleep and a repeated year set. Tests should wait for the rebuild in one clear, shared way.

Right now WhenReport waits inline with WaitFor(Function() Not report.tmrClosingMonth.Enabled AndAlso Not report.tmrClosingYear.Enabled) before it hands the report to the answer callback. The report test in ReportTests writes out the same lambda twice. Between the two, it pumps for 0.5 seconds and sets ClosingYearNumericUpDown.Value to 2020 a second time, which is presumably a way to keep the rebuild from being missed. That fixed sleep is a guess about timing, and the duplicated timer condition will drift if the report ever rebuilds differently.

I'll pull the condition into a named helper in the UI module that pumps messages until neither timer is enabled. WhenReport will use it, and the test will call it in place of both inline waits. That also lets me drop the sleep and the repeated assignment, because waiting on the timers already covers the rebuild. The test should still capture first rows before and after setting month 12 and year 2020. After the final wait, the rebuilt report should reflect the new closing date.